The preset-editing code for zone trim levels no longer builds against the current reference enums. It still refers to the zone control type by a spelling that `ControlType` probably no longer defines. This happens in three places: the trim list used for load shed, the trim collection for a selected zone or area, and the typed dimmed-zone level. Neighbouring editors have the same mismatch for HVAC, relay and GoTo names. The code should compile again and show the same zone trim choices as before, so preset editing keeps working.

In this file the zone trim defaults come from `AssignableObjectModelViewBase.GetDefaultListOfParameters` with `ControlType.ZONE` and `AssignmentCommandType.SetTrimValue`. There are two such calls, and a third call site passes the same pair to `GetParameterValueDisplayObjectForAssignmentCommandType`. One seeds the load-shed trim list before a custom value is added and the list is sorted for the next `BinarySearch`. One fills `TrimParameterValueCollection` when the selected node is a `ZoneModelView` or `AreaModelView`. One builds the display object that `SetSelectedLevelValue` stores for a typed level. The shared enum probably spells the member `Zone` now. The sibling editors hit the same kind of mismatch: `HVAC` against `Hvac`, `Relay` against `RELAY`, and `GoTo` against `Goto`. So these references simply no longer resolve.

The fix is to use whatever spelling the enum actually declares at each call site. I should not assume one casing rule, because relay goes the other way, to `RELAY`. Adding alias members to the enum, or a local constant, would hide the mismatch and leave two names for one value. The logic stays the same. The load-shed list is still rebuilt from the defaults plus the new value and then sorted. The comment near the typed-level handler still names `ControlType.ZONE`, which only matters for readers. Other files need matching fixes: the HVAC schedule states, the switched-level collections, the GoTo handling, and the identify-load code. The preset-assignment lookup there now returns a `PresetAssignmentModelView`.

A test should check that selecting a zone or an area fills `TrimParameterValueCollection` with the same default SetTrimValue entries as before. It should also check that adding a custom load-shed value gives a sorted list made of those defaults plus the one new value.